The inspector's XAML sets a short category word and a first-section key on its collapsible sections, but the section control has no such properties to accept them, so the markup can't load. The section needs to accept both values now, even though nothing uses them yet.

The section control today registers IsExpanded and keeps a shared, lock-guarded dictionary of section state that is loaded from disk. It has no properties for the category word or the sample key that the inspector's markup now sets. Because XAML assignment of an unknown member fails, the fix is to give the control two string dependency properties, Eyebrow and SampleKey. Each defaults to an empty string and is wrapped in an ordinary getter and setter. I use dependency properties instead of plain CLR properties so that binding and styling can target them later. I add no change callbacks, because nothing reads these values yet, and a comment says so.

The toggle switch gets a Header property, and the inspector's connector code is added in step with the XAML. A test should confirm that both properties default to "" and keep whatever value they are set to.